The shared GeneralUtility helpers sit in their own namespace with the same name as their class, so Wormhole code has to import that namespace and write doubled names such as GeneralUtility.GeneralUtility.GetModelViaVoice. The helpers should belong to the Wormhole namespace, and this code must still build and pick the model from the chosen voice.

This file imports the GeneralUtility namespace. When it builds the CosyTTS run-task instruction, it fills payload.model with GeneralUtility.GeneralUtility.GetModelViaVoice(voice). The doubled name is needed only because the namespace and the class share a name. The GeneralUtility class is moving into Wormhole. A sibling file switches to a static import of Wormhole.GeneralUtility. Once the move happens, the old using directive points at a namespace that no longer exists, and the doubled qualifier no longer resolves, so this file would stop compiling.

This file is already inside namespace Wormhole, so the plain class name resolves without any import. I drop the using directive and call GeneralUtility.GetModelViaVoice directly. I could add a static import the way the sibling file does. With only one call here, though, keeping the class prefix makes it clearer where the model lookup comes from. I still need to check whether anything else in this file relied on the old namespace import. A test should confirm that the file compiles and that the run-task JSON still carries the model that GetModelViaVoice returns for the selected voice.